Several test classes each carry their own private copies of the same helpers: vector and quaternion nearness checks, the midpoint of two transforms, and building a level then running its first two frames. The copies can drift apart. Keep one shared version that every test class uses.

Today LifeTests defines its own Near for Vector3 with a 1e-3 default tolerance, a Near for Quaternion that accepts an absolute dot product above 0.99999, Mid, and a parameterless Built that always builds level 1 and runs Frame twice. LevelTests has the same Vector3 Near and Mid, plus a Built that takes the level id. MenuTests has a Near with a fixed tolerance. These are near-identical copies with small signature differences, so I'll move them into one static helper class and pull it in with a using static directive. That keeps call sites unchanged, and it beats a shared base class because these are plain xUnit classes with no common parent.

To serve both existing callers, Built takes an id that defaults to 1. That way the bare Built() calls in LifeTests and the Built(id) calls in LevelTests both still compile. MenuTests' fixed-tolerance Near matches the default, so its calls need no change. LifeTests keeps Same and Printed local, since no other class uses them. No behaviour should change, so the existing tests passing unchanged is the check. Other test files with their own copies probably need the same cleanup. I still need to look at them.